The main form's wizard tab control is named MineControl1. That name says nothing about what the control does and does not match the descriptive camelCase names used for the form's other controls. It should get a clear name that says it is the main tab control. Behaviour must not change, and the UI tests that find the control by name must keep passing.

The form's central TabControl holds the mode-of-operation, motion settings, location messages, inside-square, input settings and options pages. It is declared as MineControl1, and its SelectedIndexChanged handler is mineControl1_SelectedIndexChanged. The name is unclear and out of step with siblings like backButton and modeOfOperationTabPage. I'm renaming it to mainTabControl and the handler to mainTabControl_SelectedIndexChanged. I'm also changing the Name property string, because the test harness looks controls up by that string, and a field rename alone would quietly break those lookups.

Everything that touches the control has to move together: the field declaration, the designer setup, the Controls.Add call, the reset code that sets SelectedIndex = 0, the harness's Show helper, and every test that calls Get<TabControl>("MineControl1"). This test file's page-list and back/next navigation tests need the new string. After the rename I should search for leftover MineControl1 or mineControl1 text, since a missed string lookup only fails when the test runs. The existing tests already pin down page titles and navigation state, so passing them unchanged under the new name is enough proof.